The bound-type codes that CaseOperations hands to the case manager's AddVarBoundEdit are hard-coded as -1, 0 and +1. They duplicate the XMAX1 sensitivity enumeration's values and could silently drift from it. They should be tied to that one definition.

Today CaseOperations declares MINVAR, FREEZEVAR and MAXVAR as the bare literals -1, 0 and 1. Its doc comment says these are the same codes other callers pass as literals. So the meaning of "lower, fixed, upper" lives in several places with nothing linking them. XMAX1SensitivityTypes already names these bound kinds as MIN, FIXED and MAX. I want the constants to take their values from that enum by casting to short, so there is one source of truth. I keep the constants rather than deleting them so existing call sites still compile. The doc comment changes to point at the enum instead of at the literals.

A cast of an enum member to short is still a compile-time constant, so const is fine. I still need to check that the enum's underlying values really are -1, 0 and 1. If they are not, the case manager receives different codes. The other callers that pass raw literals probably should switch to the enum too. A test should assert that each constant still equals -1, 0 and 1 respectively.